The order use-case screen has no constructor that builds it. The embedded order form, the client and product selectors, and the A2iM configuration are never set up. The screen needs to open with the order form filling its area, the selectors wired up, and create and update going through the use case's own handlers.

Right now the class only has the empty JIT helper and a SetUCMode that handles "QuoteOnly", "ConfirmOnly" and "ShipOnly". Nothing calls InitializeComponent, and nothing creates crudOrder. That means SetUCMode would work against a missing form. I'm taking the same approach as the client, stock and price-list use-case screens. I create a crud_order_plugin.GUI and make it non-top-level and borderless. I dock it with Fill inside the theOrder container, then show it.

The order screen has more to do than those simpler screens. The client and product sub-element selectors need their use callbacks pointed at useClient and useProduct. The order form's create and update actions need to be replaced with overloadOrderCreate_Click and overloadOrderUpdate_Click, so the use case controls how an order is saved. a2im_ctrl.Conf.ConfigureGUIA2IM(this) has to run last, after every child control exists. I still need to check that the designer fields and those handler methods exist in this partial class. A test should open the screen and check that the order form fills theOrder. It should also check that create and update end up in the overload handlers.